The heartbeat monitor removes machines from the shared machine list while the UDP and TCP threads are still reading from it. One thread looks up a machine by IP and gets an index. The monitor can then drop a stale machine, and the index no longer points at the same machine when it is used. The result is that status or connection state lands on the wrong machine, or an index-out-of-range error occurs. Message handling, the heartbeat sweep and the TCP connect path need to see the list consistently, so that a machine cannot disappear between its lookup and its use.

Today the heartbeat loop walks vinduList backwards. It skips any Vinda with OtaUpdateInProgress. Any other Vinda whose TimeOfHeartbeat is more than 15 seconds old is disconnected and removed with RemoveAt, and the loop then sleeps 5000 ms. MessageInputProcessing is called from the network threads. It dispatches on tags like <BST>, <MST> and <OTA> to the Process* handlers, which probably look up the sender with FindVindaByIp and then index into vinduList. The TCP connect path in TcpService does the same thing: it calls FindVindaByIp, then reads vinduList[idx] and sets TimeOfAttemptedConnection, ConnectionInProgress and IsButtonEnabled. Nothing coordinates these threads. A removal between the lookup and the indexing shifts every later element, so the index then names a neighbour, or falls off the end.

The cause is a check-then-act sequence over a plain List with no mutual exclusion. I will serialize access with a monitor on the list object itself. The heartbeat sweep, the whole dispatch in MessageInputProcessing, and the lookup-plus-mutation block in TcpService all take lock(vinduList). I could swap to a concurrent collection or look machines up by reference instead of index. But the handlers are written around integer indices and FindVindaByIp, so a concurrent collection would not make "find index, then use it" atomic anyway. Locking the existing list keeps every call site's shape intact. Locking on vinduList works because it is a stable static reference that all three places can name. TcpService reaches it as UdpBroadcastService.vinduList.

Locking the entire dispatch is coarse, but the handlers are short parsing routines. The monitor only wakes every five seconds, so contention should be low. One thing to check is whether DisconnectVinda, now called inside the lock, does blocking socket work or waits on another thread that itself needs the lock. That would deadlock or stall message handling. Any UI binding that enumerates vinduList on the dispatcher thread still needs a look. It is not covered by this lock and could still see a collection change mid-enumeration. Other writers to the list, such as wherever new machines are added, probably also need the same lock if they live outside the Process* handlers.

A test should run the heartbeat sweep concurrently with a stream of messages from several IPs. Some of those machines should have stale heartbeats, and the test should assert that no handler ever writes to a Vinda whose IP differs from the message's sender, and that no index exception escapes. A second case should confirm that machines with OtaUpdateInProgress are still never removed. A third should confirm that the TCP connect path marks exactly the intended machine while removals happen.